The upload helpers for orders and GPS points still report "nothing to send" under an enum member name that no longer matches the shared result enum. The project should build again, and callers should keep getting a distinct no-data result rather than Success when nothing is ready.

Both upload paths short-circuit the same way. The order upload materialises ReadyToSendList once, and UploadGps reads the full Gps list. If either list is empty, the helper returns UploadResultEnum.NoData without making a request. The shared Json enums are probably being brought in line with one naming scheme across the project. Other call sites are switching to names like ItemScannedEnum.Yes/No and OrderMergeEnum.MergedPrimary, and this result is now NoDataSent. So both early returns, and the comment explaining the order case, need to use the new name.

I will change only the name at these sites and leave the behaviour alone. Adding an alias in the enum would leave two names for one outcome. Some of these enums are serialized by name, so I still need to check that the member keeps its numeric value. Any UI or sync code that compares against the old name probably also needs updating. A test should confirm that both uploads return NoDataSent when their lists are empty, that no request is sent, and that nothing is deleted locally.